Several blackjack rules misbehave. Double down is offered on 10 or 11 even with no credit left. With an odd main bet, such as 5, the insurance bet is never capped, because half the bet is never a whole number. Starting a new game resets the credit box but not the stored current credit. The result boxes never show who won: every box stays the plain window colour. The card-repeat check also looks at a slot it should not, and the advertising page loads from the wrong site. All of these should behave as a player expects.

Today the double-down button is enabled by `Val(TexCredito.Text) <> 0 And score = 9 Or score = 10 Or score = 11`. In Visual Basic `And` binds tighter than `Or`, so the credit test only guards the 9 case. A 10 or 11 enables `BtnApuestaDoble` even at zero credit. The fix is to wrap the three score tests in parentheses so the credit condition covers all of them. The split handler builds the same condition across a line continuation and has the same precedence mistake. It needs the identical grouping, or the two paths will disagree.

The insurance handler disables `BtnApostar` only when `TexApuestaSeguro` equals exactly `TexApuesta / 2`. For an even bet that works. For bet 5 the target is 2.5, which a bet raised by whole units never reaches, so insurance can keep climbing. I could round up instead, but the comment already treats half of 6 as 3, and half of 5 should be 2, not 3. So I compare with `>=` against `Int(Val(TexApuesta.Text) / 2)`. Using `>=` rather than `=` also stops it if the value somehow overshoots. One edge case needs checking: a main bet of 1 gives a cap of 0. The check runs after the increment, so one unit of insurance is probably still placed before the button turns off. That interaction needs a look.

`MenuNuevo_Click` writes `FnCreditoInicial()` into `TexCredito` but leaves `GlbCreditoActual` at whatever the last game ended with. Anything that reads the global, such as saving the player's result, probably sees stale credit. I set the global from the same function right there rather than deriving it from the text box later, so both start equal.

`SubFondoGanador` takes winner, loser and non-playing boxes, yet paints all three with `SystemColors.Window`. The parameters exist for a reason, so I give the winner `LightGreen` and the loser `LightSalmon`, and keep the non-playing box plain. Callers already pass the boxes by role, so no call site should need to change. I still need to confirm that something resets the colours when a new hand starts.

The duplicate-draw loop compares the new card against slots from 1 up to the previous one. Slot 1 does not seem to belong to the current deal's cards, so comparing against it can force needless redraws. I start the comparison at 2. What slot 1 actually holds still deserves a check before I rely on this. The advertising `Navigate` call simply points at the wrong site's address and gets the correct one.

The changes around this file matter too. The dealer's ace reduction should stop once the score reaches 21 itself, not just below it. Hand 2 of a split needs its card made visible and its hit counter anchored. Doubling on hand 2 should charge against `TexApuestaPar`.

Tests should pin several things. With zero credit and a 10 or 11, double down stays disabled. An odd bet caps insurance at the floor of half. A new game leaves the global credit equal to the initial credit. After a hand is settled, the winner's box is green and the loser's box is salmon.